Three helpers misbehave. An image built from a byte array can fail later when it is drawn or saved. Loading the grid settings into the grid table can fail, or read outside the unit of work it belongs to. Unit price lookups ignore the price type the caller asks for.

The image helper wraps its MemoryStream in a using block and hands it to Image.FromStream. GDI+ expects that stream to stay open for as long as the Image lives, so the returned image can break once the block disposes it. I will drop the using and let the stream live with the image. That leaves the stream undisposed, which I accept. Copying into a new Bitmap would also work, but it is a larger change. Undecodable bytes must still throw while validation is on.

In the grid loader, ot.Commit() runs before the select that fills dt_Grid. The adapter's command probably still refers to that transaction, so the fill may run against a transaction that has already finished. I will move the commit to just after da.Fill(dt_Grid) and before cn.Close(), so the read stays inside it.

GetUnitPrice sends FGetUnitPriceType to the service. That name is unclear to me, but it is probably a field and not the GetUnitPriceType value the caller passes, so I will pass GetUnitPriceType instead. Tests should pin down three things: a returned image can still be saved, dt_Grid fills without error, and the service receives the caller's price type.